Comments in the auth loopback listener, and in a few other Core files, cite internal spec sections by name and number, such as "Khung 09 §8.1", "Khung 03 §3.4" and "Khung 09 §16 V1.3". People reading the code usually cannot open those documents, and the section numbers drift as the specs change. That leaves references that mean nothing or point to the wrong place. The comments should keep their technical explanation: the fixed loopback port range, the handler timeout, the 16KB header limit and output encoding. They should stop depending on these external spec labels. The code's behaviour must not change.

Today the comments in LoopbackListener tie each rule to a spec section. The class summary cites Khung 09 §8.1 for OAuth 2.0 + PKCE. Start cites Khung 03 §3.4 for the fixed loopback ports 38511–38513. The handler timeout cites Khung 09 §8.3 auth.browser_timeout. The null return for a request line plus headers that do not fit in 16KB cites §8.3. Page cites §8.4 for encoding output before it is rendered. The same habit shows up in INotifier's summary (Khung 09 §16 V1.3) and in a ProfileNames fallback comment (Khung 03). These tags age badly and cannot be read without the documents, while the prose around each one already says what matters.

I'm only editing comments, and only the spec tag in each one. Each comment keeps its technical content: the port range, the timeout explanation, the 16KB limit, the XSS defense-in-depth note. A reader still learns why the port is fixed and that the header size is capped. I could swap the tags for links or a central document index, but that would bring back the same coupling, and plain prose already carries the meaning. When the tag leaves a dangling phrase, I rephrase lightly. For example, the Start summary becomes "(loopback cổng cố định 38511–38513)". The statements themselves, including CancelAfter(TimeSpan.FromSeconds(15)) and the port-probing logic, stay exactly as they are.

Because nothing that runs changes, no new test is needed. The existing tests, such as those around ParseQuery, should pass unchanged. The main check is a build plus a search for any remaining "Khung" references elsewhere in the project. Any left over probably need the same cleanup, and I'll grep for them rather than assume there are none. I'll also re-read the Vietnamese wording after each edit so the sentences stay grammatical.